When the eBay listing import window is opened from the main program, it should show the listings already kept in the database together with their article mapping. Today the controller's background work updates the window's total count and links its list views, and those updates do not reliably reach the window. Removing a mapping from a listing must show that listing as unmapped again. Opening the window must load only stored data and send no request to eBay. We need this path covered end to end so it stays working.

The form's GesamtAnzahl setter stores _gesamtAnzahl and calls ZeigeAnzahl directly. LinkListViews sets _linked and calls OnAuswahlGeaendert directly. Both are meant to be called by EbayLeecherController. Part of that controller's work runs off the UI thread, so these calls can touch WinForms controls from the wrong thread. That probably throws a cross-thread exception, or it leaves the count and the linked variation view out of date. The window then fails to show the kept listings the way it should when it is opened from the main program.

I want to fix this in the form and not in the controller. If every controller call site had to wrap its calls, the next one added would miss it. A guard inside the two members covers every caller. In each member I check InvokeRequired and, if it is true, use BeginInvoke rather than Invoke. The background work then does not block waiting on the UI thread, which could deadlock if the UI thread is waiting on the worker. The field is still set before the marshal: _gesamtAnzahl in the setter, _linked in LinkListViews. Whatever runs later on the UI thread therefore reads the current value. If the handle is not yet created, InvokeRequired probably reports false and the call runs directly as before. That case still needs a look if the controller can call these members that early. I also add a sentence to the class summary saying that the controller's background work changes the window and that its updates are brought onto the window's thread.

The test goes through CppConnector.Instance.EbayLeecher() after WawiKernStartup.Run, so it uses the real entry path. A fake connection answers the ebay_mapitem query with one row: item 110, eBay user 3, status Einzelzuordnung, kArtikel 7, ArtikelNummer TB-300. The EbayDienst fake answers every path with a 500 error, and the test asserts that dienst.Requests is empty. That pins down that opening the window loads nothing from eBay.

A WinForms timer finds the visible EbayLeecherForm. On its first tick it reads the first row of lvAngebote, selects it, and fires zuordnungenLoeschen with SelectedEbayMapItems. It then reads the row again and closes the window. The test asserts the full first row: the item ID, the title "Tasse blau", TB-300, the culture-formatted price 9.90 EUR, the user 3, the "mapped: yes" resource key, TB-300, and the "description: no" key. After the mapping is removed, column 5 must hold the "mapped: no" key and column 6 must be empty. If the window is still open after more than 50 ticks, the timer closes it, so a broken case fails instead of hanging the run.